Several view-model properties are write-only: they have setters that raise change notification but no getters. Examples are ConsumerDepositProductList, AccountServicesItemSelected and ContentPageTitle. Bindings and other code can assign these values but can never read them back. That breaks two-way and one-way display. The properties should be readable again.

Right now ConsumerDepositProductList, AccountServicesItemSelected and ContentPageTitle each have only a set accessor that calls SetProperty on a backing field. SetProperty stores the value and raises PropertyChanged, but a binding that reacts to that event has nothing to read. A page title or a selected-items collection therefore never shows up, and no caller can check the current value. The fix is a plain getter returning the backing field in each case. That keeps the existing SetProperty setters, so notification behaviour is unchanged. I am not swapping the properties to auto-properties, because that would drop the notifications.

The same write-only pattern appears in the edit view model, which uses Set, and in an enrollment model whose Title setter assigns directly. Those get matching getters so behaviour stays consistent. A test should set each property and assert that the getter returns the same instance or string.